Another test class needs a player whose science points are already waiting, along with the paths for opening the science hall, claiming points and upgrading a technology. It should use this to check that a science upgrade counts toward the daily and weekly upgrade tasks. Today that setup and those paths are private to ScienceTests, so the new test would have to copy them.

ScienceTests keeps the helper PointsWaiting(GameRun) private. It builds on ChipTests.GotOn, then runs "tick 10" and "quit", and its summary says it leaves the point machine's store full. The same class holds the paths as private constants: Main, Detail, and Open, which is the click on the main screen's science popup. A task test in another class wants the same setup. It opens the hall, claims the points, presses the detail's upgrade button, and then reads the daily and weekly tabs. Copying the helper and the path strings would let them drift apart the next time the UI hierarchy changes. ChipTests already shares GotOn in this way, so I can follow that pattern.

I will make PointsWaiting, Main, Detail and Open internal. Tech, Tech1 and TechBag1 stay private because nothing outside the class needs them. Everything lives in the same test assembly, so internal is wide enough, and the behaviour does not change. The real check is in the new test. The daily tab should show the upgrade task at "1/1" with its Get button, and the weekly tab should show "1/3".